Reading a single value by key leaves its SQLite command and data reader open after the lookup, so resources pile up on every call. Separately, listing all entries fails when a row has no expiry time, which is the case for every row written by Insert. Lookups should release their resources, and rows without an expiry should be returned normally as non-expiring.

The single-key lookup builds a SQLiteCommand with the @vkey parameter and calls ExecuteReader, reads the first row into def, and returns. Neither the command nor the reader is ever disposed. The connection comes from GetConn and is probably shared, so an open reader left behind can hold statement resources or locks until finalization. I'll wrap both the command and the reader in using blocks. The read loop and return value stay exactly as they are. I'm leaving the connection alone because I don't own its lifetime here.

In the enumeration code, column 2 is read with GetInt64. The existing comment already says that rows written by Insert hold NULL in that column, and GetInt64 on NULL throws. I'll check IsDBNull first and map NULL to 0. The expiry test only drops a row when expireTime > 0 and curTimeSeconds > expireTime, so 0 already means "never expires" and needs no new branch. Tests should check that a row inserted without an expiry comes back from the listing and is not deleted, that an expired row is still removed, and that repeated single-key lookups keep working.